For AssessorPublico (Ponta Grossa), the "Protocolo|…" line returned after sending a batch repeats the batch number in the fourth field, so the service's actual protocol is lost. The lot query needs that protocol, and the cancellation uses the batch number. The line should carry both values, and the test should use each in its proper place.

RetProtocolo currently builds its line as "Protocolo|" + NumeroLote + "|" + DataRecebimento + "|" + NumeroLote + "|". Field 1 and field 3 are therefore the same value. The existing test reads field 1 and passes it both to ConsultarLoteGenerico and to CancelarNfseAssessorPublico. It cannot tell the batch number from the protocol, because they are identical. The deserialized Protocolo object has a ProtocoloAssessorPublico member, so I'll put that into the third position. Field 1 stays the batch number and field 2 stays the receipt date, which keeps callers that read those positions working.

I'm not inventing a new output layout. The line already has the slot, and it was wrongly filled with a duplicate. The test should parse the send response once. It takes field 1 as the lot and field 3 as the protocol, and asserts the two differ, so that a regression back to duplicating NumeroLote fails. It queries with the protocol and still expects the RPS in NFSe field 6. It cancels with the lot number and expects a "Cancelamento|" prefix. Any other callers that read the old third field probably need a look.